The main window's download code does not build. It relies on a count of busy download threads and on a list of batch-download device groups that no part of the window declares. Its name references are also stale or ambiguous. Downloads should compile and work again.

The download part of MainWindow starts downloads on separate threads. It reads and updates a busy-thread counter, and it keeps batch downloads grouped as dictionaries that map a VelleNix.Device to its list of DeviceDownloadStatus. Neither state is declared in any partial, so I declare both beside the code that uses them: an int busyThreads and a readonly list, batchDownloadDeviceGroups. Declaring them here keeps the ownership obvious, rather than pushing them into the shared-state part. The name Dataset probably resolves to more than one type among the imported namespaces, so I alias it to VelleNix.Dataset, the same way Device is already aliased. The ActiproSoftware.Windows.Media.Animation and LORRIRIA.Reports.Cells usings appear unneeded here, so I drop them. I still need to check that nothing in the file depends on them.

The counter is touched from worker threads. I need to confirm that its increments and decrements are interlocked or made under a lock. The group list should only change on one thread. A test should start a batch download and check that the counter returns to zero and that the batch groups empty once every device finishes.